The C# sources indent with four spaces, which does not match the tab indentation the project wants. InteractiveObject and the files around it, including the game tests and demo scene, should be re-indented with tabs so the codebase is consistent and diffs stay clean. Behaviour must not change.

InteractiveObject currently indents every member with four spaces: the static allInteractive list, the Status property, Awake and OnDestroy registering and unregistering the instance, the virtual ActivateByInventar and InitStatus, and the abstract GetName and GetIcon. Files around it, such as Inventar, GameProgress, GameContentAsset, DemoScene and the GameTests class, use the same space indentation. The goal is tab indentation across the codebase. Mixed styles cause noisy diffs and editor fights, so I am converting each file fully instead of only touching the lines around edits.

The conversion is whitespace only. I replace each four-space level with one tab and leave every token, signature and comment as it is. One exception is in GameTests: I am rewording its header comment to "One class: the engine's state is static, so the tests run one by one." That is a text change, not behaviour. Because C# ignores indentation, the existing tests should pass unchanged, and I don't need new tests. I still need to look at which other files use spaces so they can be converted in the same pass.